When a record is picked in the income detail grid while the ",000" unit box is ticked, the amount field drops its last three digits even if they are not zeros, so 12345 shows as 12 and saving it again stores the wrong amount. The "0000" unit box is not considered at all when a row is picked. Picking a record should always show an amount that saves back to the same value, for either unit box. Ticking one unit box should still clear the other, but unticking one should leave the other alone.

Right now, when a row is picked and chk000 is ticked, the handler turns the MONEY cell into a string with Convert.ToDouble(...).ToString(). If that string is longer than 3 characters, it cuts off the last three and puts ",000" in txt000. Nothing checks that those three characters are zeros, so 12345 becomes "12", and a save that adds "000" back stores 12000. The "shown whole" branch also leaves chk000 ticked and txt000 unchanged. That likely causes the same bad multiplication on save. There is no branch for chk0000 at all, so with that box ticked the amount is shown whole while the box stays on.

My plan is to strip the digits only when the string both exceeds the length and ends in "000". Otherwise I untick chk000, show the amount whole and clear txt000. I will add a matching branch for chk0000 that uses "0000" and a length over 4. Unticking the box, rather than keeping it and showing a fraction, keeps the on-screen value and the saved value the same.

Unticking in code raises the CheckedChanged handlers. chk000_CheckedChanged and chk0000_CheckedChanged each clear the other box unconditionally. So unticking one box also clears the other, even though unticking should leave the other box alone. I will make each handler clear the other box only when its own box is being ticked, and I still need to check how the rest of those handlers behave when they fire on an untick. Edge cases: decimal amounts such as "12000.5" and possible exponent formatting from double.ToString fail the suffix test and show whole. "1000" shows as "1". Tests should check 12345 and 12000 under chk000, 50000 and 12345 under chk0000, and that ticking one box clears the other.